The utility's test classes each carry their own private copies of the same setup code. That means starting the main window, building a network description, building a mapped variable, finding a tree segment, writing a temporary file, and answering a modal dialog. The copies have drifted apart. One variable helper hard-codes its index and another takes it as a parameter. One segment helper takes a network and another takes a port. Temporary files land in different places. The project-file tests also answer message boxes with a looser rule than the editing tests use. I want one consistent set of helpers shared by all test classes, so that the tests behave alike and new tests stop copying boilerplate.

Right now the project-file test class defines its own Start, Info, Var and TempFile, plus an Answer routine for message boxes. TempFile calls Path.GetTempFileName and writes text into it, so every call creates a fresh randomly named file in the temp root. Answer starts a 200 ms WinForms timer. On each tick it picks the first open form that is not a MainForm and sets its DialogResult. The edit tests and the network tests have near-identical copies of the same helpers. Their Var signatures differ, their Seg signatures differ, and their Temp writes into an "EditTests" folder. The edit tests also have a stricter OnModal. It snapshots the forms open beforehand, then picks a new form that is Modal and not InvokeRequired.

I'll move all of this into one static TestSupport class and pull it in everywhere with "using static". That way call sites keep their short names and need no prefix. A base class would also work, but the test classes don't share state. A static import is lighter and doesn't force xunit classes into a hierarchy. For each divergence I have to pick one shape. Var takes the index, because the project-file and network tests already pass one. Seg takes a CanPort, which is the more general form, and network callers pass n.MasterCanPort. Temp takes a name and writes into a single "UtilityTests" folder under the temp path.

Answer gets replaced by OnModal with an action that sets the DialogResult. Answer's "first form that isn't MainForm" test is fragile. It could grab some stray non-modal form still open from earlier setup, and it could match a form that already existed before the close was triggered. The before-snapshot and Modal filter in OnModal avoid both problems. In Exit_WithChanges_AsksToSave, the first answer is Cancel, which must leave the form undisposed and Objdict.dirty set. The second is No, which must let the form close and dispose. The bad-project test switches to Temp("Bad.xml", ...). It also derives bad + ".none" from that file, and that path still shouldn't exist on disk. Fixed names in a shared folder mean two classes must not reuse the same file name for different contents, so I'll keep names distinct.

The edit tests' Var calls need the index 0x2000 passed explicitly. Their Net helper can build on Info("Net"). The network tests' Seg calls change to pass MasterCanPort, and their ad-hoc UtilMaster.eds write goes through Temp. Any remaining files that declared these helpers still need a look so nothing clashes with the static import. The existing tests are the check here: they should pass unchanged in meaning, especially the exit prompt that depends on OnModal finding the message box.